When character customization runs in batter mini-game mode, the game can crash if the batter or pitcher player object is missing. The anonymity check should treat a missing player as not anonymous instead of throwing, so customization still proceeds.

In the switch on customizeType, both the BATTER and PITCHER cases read IsAnonymous directly from batterPlayer or pitcherPlayer whenever mode is MiniGameMode.BATTER. If either field has not been assigned in that mode, which is probably possible in a mini-game flow without a full roster, the property access throws a null reference and breaks customization. The other branch reads from ingameState.Batter and ingameState.Pitcher, and I'm leaving that alone since this problem is about the mini-game path.

The smallest fix is to short-circuit: bAnonymous becomes true only when the player exists and is anonymous, so a missing player counts as a named, non-anonymous one. I could return early or look for another source for the player, but defaulting to false keeps the rest of each case running as it already does. Whatever later code in these cases reads the same player fields still needs a look for null access. A test should pin down that customization in batter mode with null batterPlayer or pitcherPlayer does not throw and treats the character as non-anonymous.